The character controller has local names that mislead readers and a few redundant statements. In the tutorial gap check, the result of the downward linecast is stored as `underNoGround`, yet it is true when ground is found, so a comment has to explain that the name means the opposite. The end point of that line is called `dir` although it is a position. Other spots repeat an assignment or keep a temporary that adds nothing. I want these cleaned up with behaviour left exactly as it is, so the controller reads honestly and is safer to change later.

In the tutorial section, the code takes the character's position, moves it one unit along x, and casts `Physics.Linecast` from there to a point 200 units lower, against `layerMaskGround`. The result goes into `underNoGround`, and the hint `ShowTapJump(false)` fires when that is false. Linecast returns true on a hit, so the name says the reverse of what the value holds. The comment beside it warns about this. I'll rename the bool to `groundAhead` and the end point to `probeEnd`. I'll keep the comparison `== false` as it is so the condition cannot flip by accident, and cut the comment down to what the value means. The stray parentheses around the Linecast call can go.

The other edits are small and need no new logic. In the follow routine, `pp` is assigned `transform.position` on its declaration and then again on the next line, so the second assignment goes. In the jump handling, the `jump` temporary only feeds the `if`, so `Input.GetButtonDown("Jump")` can sit in the condition directly. It is still evaluated once, at the same point, inside the `grounded || jumpCounter < jumpMaxNum` guard. In the missile collision branch the `TG_Missile` reference is called `missileRigid`, which suggests a Rigidbody. I'll rename it to `missile` at all three uses: the `canHit` check, `GotHit()`, and resetting `canHit` to false.

All of these are local renames or removals, so no callers elsewhere need updating. The same naming cleanup is going through other game scripts alongside this one. No test should change. If there is a play-mode check, it should confirm three things: the tap-jump hint still shows only over a gap, jumping still respects `jumpMaxNum`, and a missile still registers one hit before `canHit` blocks more.